In the networking backoff code that computes the current delay, the intermediate value holding the logistic curve output is named `floating`, which says nothing about what it holds. It should be renamed so readers can follow the math. Behavior must stay exactly the same.

The step computation takes x, runs it through the standard logistic function 1/(1+e^-x), subtracts bottomofT (the logistic value at the boundary), and divides by (1 - 2*bottomofT). This maps t to exactly 0 at the first step and 1 at the last. It then interpolates _Currentms between _Startms and _Endms. The sigmoid's output is stored in a local called `floating`. That name describes its type rather than its meaning, and it sits awkwardly beside the comment that explains the curve. Renaming it to `logistic` makes the normalization formula read the way the comment describes it. This is the same kind of cleanup I'm doing elsewhere, such as `ub` becoming listToMerge and objectToMerge, and `_log` becoming log.

The rename is local to one statement and its single use in the t expression. No arithmetic or ordering changes, so no edge cases move. Nothing outside the method refers to the local. A test should pin the documented example, which is start 1000, end 30000 and 5 steps giving about 1000, 2311, 15500, 28689 and 30000 ms, so that any accidental formula change is caught.